Two test classes each carry their own copy of the helper that polls a driver session until it delivers a live frame. The live-streaming tests keep a private copy that repeats the recording-transfer driver tests' logic. Keep one shared helper that both use, so the wait limit and timeout behaviour cannot drift apart between the two suites.

Today LiveTests has a private instance NextFrame(Guid session) that loops up to 20 times. It probably reaches the driver container through something the instance already holds, which is why no other class can call it. The live-streaming tests have their own private static NextFrame(Container driver, Guid session). That copy calls StreamManager.GetLiveFrame with a one-second timeout per try, returns the first frame whose status is StreamLiveStatus.ok, and otherwise throws TimeoutException("No live frame"). The two bodies are probably the same, and I still need to check that before merging them.

I will make the LiveTests version internal static and pass the Container in explicitly. It then depends on nothing in the instance. Its own two call sites pass container. The live-streaming class adds a using for the Telvonex.Tests.RecordingTransferDriver namespace, calls LiveTests.NextFrame for its video, audio and metadata sessions, and drops its copy. Keeping the helper where it already lives, rather than moving it to a new shared utility class, keeps the change small. A short summary comment should state the roughly 20-second wait. No new test is needed. The existing video, audio and position assertions in both suites should keep passing unchanged.